The WorldRoot grid code uses unclear names. The position lookup takes a parameter called vector3, and the ground-building loops use tx, ty, t and t2. That makes the cell arithmetic hard to follow and easy to get wrong when editing. The names should say what they mean, with no change in behaviour.

The overload of GetFirstGameObjectByComponent that takes a Vector3 calls its argument vector3. That repeats the type and says nothing about its role. The argument is a world position that gets rounded to the nearest cell, so I'll call it position. In the grid setup, tx and ty hold the negative half-width and half-height used to centre the grid on the origin. The loop counters t and t2 walk columns and rows, and CreateGround gets the sum of each pair. Naming them offsetX, offsetY, x and y makes it obvious that the first pair shifts and the second pair walks. It also shows that x runs to width and y runs to height.

This is a pure rename. The integer division, the loop bounds, the rounding through Mathf.RoundToInt and the TileLayer.Ground argument all stay exactly as they are. The parameter is local to the method, and the locals are confined to the setup routine, so callers need no changes. Only a named argument written as vector3 would break, and that is worth a quick search. A test can check that a 16x12 grid still produces cells spanning x -8..7 and y -6..5, and that a lookup at 2.6, -0.4 still resolves cell 3x0.